Two things go wrong in the people grid. First, clicking a cell whose person is locked by an open person form shows the "Close Person" warning twice for a single click, so the user has to dismiss the same message twice. Second, clicking from one cell to another in the same column, with nothing typed, lights the Apply button. Closing the program then asks whether to save changes that were never made. A locked cell should warn once per click, and moving between cells should leave Apply grey. Both cases need tests so they stay fixed.

The grid can call the column style's Edit twice for one click, once on its own and once again from inside base.Edit as it focuses the text box. Today each pass through the refusal check calls StandardMsgs.Warn directly, for both the locked-row case and the ReadOnly case. That is why the "Close Person" box appears twice. Edit also removes TextBox_TextChanged, calls base.Edit, sets TextBox.Text, and only then hooks the handler again. If base.Edit re-enters Edit, the inner call hooks the handler before the outer call sets the text. Filling the box with the cell's own value then counts as an edit and raises BeganEdit, which probably is what enables btnSave.

For the warning I plan to remember the last refused cell in a static field and warn only when the cell differs. A plain "already warned" flag would suppress warnings for good, so the memory has to be cleared at the right moments. I clear it when a cell is allowed, and on each MouseDown of the grid, because a new press is a new attempt and may warn again. A counter per click would be harder to tie to the grid's repeated calls. For the handler, the simplest fix is to unhook TextChanged once more right before hooking it, so it is attached exactly once no matter how deep base.Edit re-enters. The class summary should also say that a refused cell warns once.

One edge case needs care. The remembered cell is static, so it is shared across grids and columns. A keyboard move back onto the same refused cell without a mouse press will not warn again, and that seems acceptable.

The tests live with the existing Apply and close-box tests. The first adds two employees with work phones, clicks row 0 and then row 1 of the "Work Phone" column, and asserts btnSave is not enabled. It then presses btnSave so that closing cannot prompt. The second locks Ann's row and clicks a Work Phone cell. It answers every box shown, counting those titled "Close Person" and rearming after each, and ends the chain with a "Clicked" box shown after the click. It asserts exactly one warning.